The tooltip list no longer builds: its calls to the tooltip entry's Setup and to AddTooltipEntry pass a named argument, pulsate, that probably no longer matches the parameter name. The calls should compile again and still create entries without a border, left-aligned at midline.

The loop reuses an existing UITooltipEntry when the index is below uiTooltipEntries.Count and otherwise adds a new one. Both calls pass false for the flag as the named argument pulsate, followed by a positional TextAlignmentOptions.MidlineLeft. The parameter that takes this bool is probably called showBorder now. A named argument that matches no parameter is a compile error in C#, so the build fails here. Several other call sites in the project have the same kind of mismatch, such as horAlignment against alignment and resourceType against resourceDataType.

The fix is to rename the argument at both call sites to showBorder and keep the value false. Switching to a plain positional bool would also compile, but the name is what says this false means "no border", and it should stay. One catch: a named argument followed by a positional one only compiles if the named one sits in its own position. I still need to check that showBorder is the third parameter of both Setup and AddTooltipEntry. A test should check that both reused and newly added entries show no border and use midline-left alignment.